The near-heat point and the game-over week counts are hard-coded in the player data code: 0.8 of max heat, a warning on the first losing week, and the final dialog from the fourth. The same tuning should instead follow the values kept on StatePlayer, so designers can adjust the heat warning and the game-over pacing in one place without hunting for literals.

Right now NearHeatPoint truncates 0.8f times MaxHeat to an int. The losing-week branch shows FirstGameOverDialog when GameOverCount equals 1 and LastGameOverDialog when it is 4 or more. The sudden-death path forces GameOverCount to 4 so it lines up with that final-dialog check. These are three separate literals. The 4 in particular is duplicated, and if one copy moves without the other, sudden death would no longer land on the final-dialog threshold. I want each of them to read from StatePlayer: NearHeatModifier for the heat factor, FirstGameOverWarning for the first warning, and GameOverThreshold for both the final-dialog comparison and the sudden-death assignment. Sharing one source keeps those two places in step.

No other code file changes with this, so I still need to confirm that StatePlayer actually defines these members, and that their defaults are 0.8, 1 and 4 so nothing shifts. The int cast still truncates. The existing comments quote 240, "fourth or later" and "straight to 4", so they only describe the default values. If the threshold were set at or below the first-warning value, the equality branch would be checked first and win for that count. Tests should pin down three things. With defaults, the heat point and the dialog choices are unchanged. Changing the StatePlayer values moves them. Sudden death sets GameOverCount to GameOverThreshold and shows the last dialog.